In the tab list scoreboard, the local variable names in the kill-count and resort methods are misleading. The array called `teams` actually holds every scoreboard row on one side, not a set of teams. The list called `myData` says nothing about its role as the list of rows being sorted. That makes the ranking and team-total logic harder to read and easy to misjudge while debugging. I'd like these locals renamed so the code says what they hold. Scoreboard behaviour, ordering and kill totals must stay exactly as they are.

Both methods fetch the `TabListItem` components under one side of the scoreboard. `GetKillCountForTeam` takes the left content when the local player's `teamNumber` matches the requested team, and the right content otherwise. It then sums `kills` over the rows whose player is on that team. `ResortDataForSide` picks left or right from its `teamSide` flag and destroys rows that no longer have a player. It then copies every fetched row into a list, sorts that list ascending by kills, and moves each item to the front in turn, which leaves the highest kills on top. Finally it sets each row's rank to its sibling index plus one.

The trouble is purely one of naming. Calling the fetched array `teams` suggests one entry per team, which is wrong: it is all rows on a side, possibly mixing teams, which is why the kill loop filters by `teamNumber`. `myData` hides that this list exists only to be sorted. I'll rename them to `sideItems` and `sortedItems`. Both are method locals, so nothing outside these two methods can depend on them.

The code hints at a bigger cleanup. Both methods repeat the same choice between `leftSideContent` and `rightSideContent`, so that could move into a shared helper. I'm holding back on that here. A pure rename is trivial to review and cannot change behaviour, while restructuring would mix a readability fix with logic changes. I also want to leave alone how the resort handles rows with no player. It still adds rows it has just queued for destruction to the sorted list, and `GetKillCountForTeam` reads `player.teamNumber` without a null check. Both probably deserve a separate look rather than being folded into a rename.

Since the behaviour must be identical, the checks are about preservation. Kill totals for a team on either side should match what they were before. Resorting a side with kills 1, 5, 3 should still yield the order 5, 3, 1, with ranks 1, 2, 3 from the sibling indices. The comments describing the side logic and the sort stay valid as written. I'll confirm the project compiles with no leftover references to the old names in these methods.